Several explanatory comments in the main window code sit on the wrong side of the statement they describe. The note about the designer enabling timerMain is placed above InitializeComponent instead of above timerMain.Stop(). The notes on unchecking cbNotify, on the KB/s arithmetic, on the Mbps conversion, and on the byte-count baselines all come after the line they explain. Anyone reading the file can easily attach a comment to the wrong statement. Each comment should sit directly above the line it documents, and behaviour must not change.

The constructor calls InitializeComponent and then timerMain.Stop(). The comment saying the designer enables timerMain and that stopping it keeps Tick from reading oInterface sits above InitializeComponent, so it looks like it describes that call. The rest of the file uses a "comment above the statement" style, as with "// disable main timer" and "// collect interfaces". The down-state code, the tick handler's byte differences, the lblSpeed line and the baseline updates each have a note trailing the statement it explains. For example, "Unchecked first so no balloon shows while down" follows cbNotify.Checked = false but reads as if it describes cbNotify.Enabled = false.

The fix is to move each comment so it sits directly above its statement. For the timer note, that means below "// disable main timer" and just before timerMain.Stop(). I move comments and leave statements in place. Reordering statements could change behaviour. The cbNotify note says the unchecking happens first, so Checked must still be set before Enabled is cleared. The baseline assignments must still come after the differences are computed. The KB/s comment covers both iBytesSend and iBytesReceived. Putting it above iBytesSend places it over the pair, which is the natural reading. The Mbps comment belongs above the lblSpeed assignment, not above lblSr.

Nothing else needs to change. The executable statements keep their exact order, so compiled behaviour is the same. No test needs new expectations. A quick check that the build still succeeds, and that the window still shows speeds and the down state as before, is enough. What matters is that each comment now reads in the same order as the code it describes.